The dialog that edits an income, an expense or the account plan's own name chooses what to load and save by matching raw numbers: 0 for income, 1 for expense, -1 for the plan. The numbers mean nothing to a reader. If the transaction type values are ever renumbered, the dialog would quietly load the wrong data or save nothing. Transfer handling elsewhere hard-codes 2 in the same way. The branches should be tied to the named transaction types so that they follow any change to those values. The dialog's behaviour for the three cases must stay the same.

The constructor takes a transaction type and stores it as an int in mEntryType. Both LoadData and BtnSaveClick then switch on that int with the literal cases 0, 1 and -1. The comments next to them have to explain that these stand for income, expense and the plan's own name. The link between the enum and those literals exists only in the comments. Any other value leaves the dialog open with nothing loaded or saved, so a renumbered enum would fail silently, not loudly.

I keep mEntryType as an int and have each case label cast the matching DataEnums.TransaktionTyp member: Inkomst, Utgift and ofullstandig for the plan. The cast of an enum member is a constant expression, so it is valid as a case label. Changing the field to the enum type would be cleaner. But the field is an int on purpose, and other code may read it or rely on it, which I would need to check first. The smallest change that removes the magic numbers is to cast in the labels. The name ofullstandig is an odd fit for "the plan's own name" and its intent is unclear. It is what the -1 value corresponds to, so I use it and update the comments to say the switches match values cast from TransaktionTyp, not raw values.

Behaviour has to stay exactly as it is. For that, Inkomst must be 0, Utgift 1 and ofullstandig -1 in the enum, and I should confirm those values before relying on them. The fallthrough where an unknown value saves nothing stays as it is. The comment on BtnSaveClick should just drop the word "raw". The same literal appears for transfers: the voucher list opens the transfer form only when TransaktionTyp is 2, and the transfer form writes 2 to the header and to both legs. I replace those with DataEnums.TransaktionTyp.Overforing so the three writes and the check stay in step.

A test should open the dialog with each of the three enum values and confirm that the income, expense and plan DTOs load and save as they did. A second test should confirm that a transfer voucher still gets the Overforing value on header and legs and still opens on double click.